Online matches have no frame counter among the objects that outlive level loads. The network manager object carries only the NetworkManager. Online play needs a frame counter that is created alongside the network manager and persists with it across scenes, so networked match logic can rely on it being present.

KeptObjects builds the first scene's persistent objects by hand. It creates a "NetworkManager" GameObject, marks it DontDestroyOnLoad, and adds the NetworkManager component. The FrameManager that online matches count frames with is never created, so nothing keeps it alive across level loads. I add it as a second component on that same GameObject rather than giving it a GameObject of its own. It belongs to networked play, and riding on the network object means it inherits DontDestroyOnLoad and the active state for free. I also update the header comment so the kept-objects description mentions the frame counter.

The online tests now drive a full match: shots, damage in both directions, and probably barracks spawns synced through the server. They likely depend on this component existing once the first scene is built. A test should confirm that after setup the NetworkManager object has a FrameManager, and that frames advance during an online match. Whether FrameManager needs any initialisation order relative to NetworkManager still needs a look.